The database upgrade tool is tied to the main product's data-access libraries (the common DAL, the upgrade and the data assemblies) only for a few helpers and type definitions. We want it to stand on its own, with its own definitions for how new-table fields are typed and turned into SQL literals, and to write Access as well as SQL Server targets. The custom-field migration has to keep working unchanged: old field codes keep mapping to the same product field types, and date values keep being written the same way.

This file migrates custom field definitions and their values. It reads the old numeric FieldType and maps codes 1 to 6 onto the product's Text, MultipleText, ListBox, Picture, File and DateTime types, with any other code becoming Text. When copying values, it sends DateTime custom fields through GetInsertDateTime and writes everything else as a string. All of this uses the bare name FieldType and relies on the using for DradeZo.Enumerations.

I am giving the upgrade namespace its own FieldType enum, with members such as Boolean, DateTime and String, to describe a new table's column type. Inside namespace UpgradeDatabase that local enum takes precedence over anything imported by a using directive. So every bare FieldType here would bind to the wrong enum, and names like TextType or DateTimeType would no longer resolve. I could add a using alias or rename the local enum. Renaming would touch every Relation and strategy that uses it. An alias adds a second name for the reader to learn. Writing DradeZo.Enumerations.FieldType in full is longer, but it is explicit and keeps the two meanings apart where they meet. The DradeZo.CommonDAL using comes out here and in the sibling files. Whatever they took from it probably now lives in the upgrade namespace, though the build needs to confirm that. The other converter that builds field settings per type needs the same qualification, and the files importing DradeZo.Upgrade and DradeZo.Data drop those imports.

A test should pin down the code mapping: 1 through 6 and an unknown code must each give the expected product type. It should also check that DateTime custom fields still go through GetInsertDateTime. Alongside that, the literals each field strategy produces for SQL Server and Access are worth covering.